The keep-alive timer is torn down by separate copies of the same code when sign-in fails and when signing out. A failing keep-alive request should also stop the timer and report its error to the caller. Every path should leave the session ready for a fresh timer on the next successful sign-in.

Today `Login` has an else branch, probably the one reached on a failed sign-in reply. It stops the `Keep_Alive` timer, disposes it and sets the field to null. `Logout` repeats the same three steps in its finally block, so the timer stops even when the sign-out request never reaches the server. I now need a third place that stops the timer: the keep-alive request itself, when it throws. A third copy would let the paths drift apart. Dropping the null assignment would break the start logic, which creates a new timer only when the field is null. So I am putting the stop, dispose and clear steps in one private `KeepAliveStop` in the partial `Session` class, and both `Login` and `Logout` will call it.

Clearing the field also makes a second stop a no-op. `Logout` after a failed keep-alive, or a failed sign-in after a sign-out, therefore needs no extra check. Tests should pin down several things. Sign-in enables a timer with a 300000 interval. A repeated sign-in keeps the same timer. Sign-out and a wrong password both leave the field null. A network failure raises `WebException` from the keep-alive and also clears the field.